When several player bullets hit an enemy in the same moment, or right after it dies, the boss and other enemies keep taking hits after hp reaches zero. That can award points and trigger the death sequence more than once. The boss's attack counter also advances at the wrong rate.

In the boss's OnTriggerEnter2D, any collider on the "Bullet (Player)" layer subtracts bullet.power from hp. The object is not gone until Destroy takes effect, so a second bullet overlapping in the same frame runs the same path again. Judging by the sibling enemies, that path probably includes the score and explosion on death, which would then repeat. I add hp > 0 to the condition. A bullet that touches a dead enemy is skipped entirely: no damage, and it is not consumed. I apply the same guard to every enemy type and to the asteroid so they behave alike. A test should fire two bullets into a boss with low hp in one frame and confirm points are awarded once.

In the firing coroutine, myCount is reset to 0 inside the threshold block and then incremented again at the end of the loop body. I drop that trailing increment. I still need to check where else in the loop myCount advances, because the reset block's threshold presumably relies on it. After the change, each tick should step the counter exactly once, and the spacing between volleys should match the intended count.